When nominations are exported to the registrar's Excel sheet, only the first nomination row gets the correct AMC code. Each later row in the same export carries a code that has been converted a second time, and sometimes more, instead of the AMC's own code looked up from the code the caller passed in. Every nomination row in one export belongs to the same AMC, so every row should show the same correct AMC_CODE. Wrong codes send nominations to the wrong AMC, or leave them unmatched at the registrar.

Inside the loop over dtNomination, each row calls MFCommonFunctions.GetAMCAMCCode(strAMCCode.Trim()) and writes the result back into strAMCCode. The INSERT into the sheet then takes AMC_CODE from that variable. The first row looks up the code the caller supplied, which is right. The second row feeds the already-converted value into the lookup again, and so on. A comment in the loop even states this behaviour. Unless the lookup happens to map its output back to itself, every row after the first holds a wrong code, or an empty one if the lookup finds nothing for it.

The cause is reuse of the input parameter as scratch storage. The smallest correct fix is to put the lookup result in a new local, strAMCAMCCode, and use that local in the INSERT, leaving strAMCCode alone so every row converts the same input. I could hoist the lookup above the loop, since the input no longer changes per row and one call would do. I'm keeping it inside the loop so the change stays local and matches how the other per-row values are built. If the lookup turns out to be costly, hoisting is the obvious next step. The null-coalescing and quote-doubling already applied to the code in the INSERT stay as they are, just on the new variable. I'll also replace the stale comment with one describing the intended behaviour.

Edge cases: a lookup that returns null still becomes an empty string in the sheet. A lookup that returns the input unchanged behaved the same before and after, so this bug only shows up when the registrar's own code differs from ours. Anything later in the method that reads strAMCCode now sees the caller's value instead of the converted one. I should check whether any such use relied on the conversion.

The test should export an AMC that has two or more nominations, where the AMC's own code differs from our code and does not map onto itself. It should read the sheet back through ParserExcel, as the new registrar tests' Sheet helper does, and assert that every row's AMC_CODE equals the AMC's own code, not just the first row's. The related export fixes elsewhere, the KYC value and defaulting an empty amount to 0.00, come with their own tests and don't touch this method.